Each time switch currently has two separate passwords: a keypad one and an Ethernet one. The Ethernet password cannot be edited alongside the keypad one, so it easily drifts out of sync and connections get refused. The switch should have a single password, used both at the keypad and when connecting over Ethernet. Separately, saving an environment should open in the same folder the environment menu lists. On startup with no last environment, the default switches should still load.

The model is being merged so that Password covers both the keypad and Ethernet and EthernetPassword goes away. In this file, the connect path builds PopUps.EnterPassword from CurrentTimeSwitch.EthernetPassword, so it has to read Password instead. The command layer's login bytes and the copy after a read also move to Password, and the tests set Password. The save-password handler should refresh the unit password fields, so what gets used at connect time matches what was just saved. Other readers of EthernetPassword, such as serialization, still need a look.

For environments, the save dialog currently opens wherever Windows last left it. I will set InitialDirectory to AppDocDirectory plus "\GalbeLor" and create that folder first, so a fresh install doesn't open in a missing directory. Startup should fall back to DataManager.LoadTimeSwitches() rather than a hard-coded TimeSwitches.xml. So I'm splitting LoadEnvironment into the path overload plus one that takes a TelnoniaTimeSwitches collection. That beats duplicating the clear-and-fill logic. A null or empty collection must still be ignored. Tests should pin that a connection with the wrong Password is cancelled and the right one succeeds.